The stair dialogs keep a panel field called `_heightT` that holds the height area of the General group. Depending on story mode, that area shows either the single Height row or the multi-story Level Heights schedule. The name reads like the "Thk"/"T" abbreviations used for thickness rows, such as "Slab T", so it is easy to mistake it for a thickness control. Rename it in both dialogs to something that clearly says it is a swappable height container. Behaviour stays exactly the same.

Today each of the two dialogs declares a Panel called `_heightT`. It is created with `_singleHeightContent` as its initial content and added to the General stack through `ZDialog.AddSpaced` with a spacing of 6. `UpdateStoryMode` swaps its Content between `_multiSchedContent` and `_singleHeightContent` based on whether `_storyMode.SelectedIndex == 1`. The problem is only the name. Nearby rows use "T" and "Thk" for thickness (`_rowSlabThk`, `_rowTreadThk`, the "Slab T" label), so `_heightT` suggests a thickness field when it is really a slot whose content gets replaced.

I'm choosing `_heightBox`. The "box" wording already appears in `schedBox`, which feeds `_multiSchedContent`, and the inline comment calls it a shared slot that holds one of two contents. That fits "box" better than a name tied to either content. I could make the slot a reusable type or merge the two dialogs' handling, but that goes well beyond a naming fix, so I'm keeping it to a plain identifier rename.

Each dialog uses the field in four places: the declaration, the construction, the Content swap in `UpdateStoryMode`, and the `AddSpaced` call when the dimension groups are rebuilt. In one dialog, a comment above `UpdateStoryMode` also names the field, so that text has to change along with it. Since this is a private field, the compiler will catch any reference I miss. A leftover mention inside a comment would not be caught, so I'll search for `_heightT` afterwards. There's no new behaviour to test. The only check needed is that switching story mode still swaps the height area as it does now.